The glove main option kinds (POWER, RESIST, COMBINATION, SPEED, HEALTH) do not line up with the glove kinds that timed upgrade-rate events target: power jab, power hook, power uppercut, HP and megapunch. As a result, an event boosting one glove kind cannot be matched to the gloves it should affect. The glove kinds should be those same five, with ANY still matching every kind as a level-up bonus param.

Today MainOptionType holds ANY plus five generic kinds, POWER, RESIST, COMBINATION, SPEED and HEALTH, and is read by member name. The new event rate table needs to map a glove's mainOptionType onto an eEventType GLOVE_UPGRADE_RATE_ value, and those events are keyed by the punch and HP kinds. So I am renaming the members to POWER_JAB, POWER_HOOK, POWER_UPPERCUT, HP and MEGAPUNCH rather than keeping a separate translation table. ANY stays at 0, so bonus params that match every kind keep working. A glove of kind ANY gets no event rate. One quirk: the uppercut event member drops the POWER_ prefix, so the switch in the rate table has to pair the two explicitly.

Because the enum is read by member name, any data file still using POWER, RESIST and the other old names will probably fail to load. It needs checking and converting. The same goes for code that switches on the old members. A test should load a glove of each of the five new kinds and confirm the name parses. It should also confirm that each kind gets its event's rate while the event window is active, and the neutral rate of 1 outside the window.